When a mesh-2 spandrel section has a diagonal bar count other than 4, 6 or 8, drawing it either throws or tags the wrong polyline, because it depends on a top stirrup polyline left over from an earlier call. Such counts should draw cleanly without crashing, and should not tag anything stale.

In the mesh == 2 branch, the code builds DiagonalStirrup1.Top.Polyline only for the counts it handles, 4, 6 and 8. At the end it writes the VALDANEX_SPND_SEC_DIAGONALSTIRRUP XData tag without any condition. For other counts, one of two things happens. If no polyline exists yet, the call throws a null dereference. If an earlier call left a polyline on the object, the new tag is stamped onto that stale geometry.

I want to clear Top.Polyline to null right after computing basePoint, so every call starts fresh. Then I only write the tag when a polyline was actually built. That deals with both the crash and the stale state. The other option is to throw for unsupported counts, but that would turn a drawing quirk into a hard failure, and the old comment suggests those counts are expected to reach this branch.

A test should repeat the same instance with a count of 4 and then a count of 5. It should check that the second call does not throw and leaves Top.Polyline null. It should also check that a fresh instance with an unsupported count does not throw.